When several invoices are gathered into the joined invoice-number text, an invoice whose number appears inside a longer number already collected (for example "12" after "112") is silently dropped. Both places in this purchase form that build the list should leave out only exact repeats, so every distinct invoice is included.

Right now both loops over dt1 read IM_InvoiceNo into strSingleInvoiceNo and append it with a trailing comma to strInvoiceNo only when strInvoiceNo.Contains(strSingleInvoiceNo) is false. That is a plain substring test. Once "112," is in the text, "12" or "1" count as already present and get skipped, which loses invoices from the list. The existing comment even admits this behaviour.

Every entry already ends in a comma, so I can make the test whole-entry by putting a comma in front of the joined text and searching for the candidate wrapped in commas. The first entry then has a leading comma, and the check matches only exact entries. I keep the appending format unchanged so whatever consumes strInvoiceNo probably sees the same shape. Both loops need the same fix, and I'll update the comment. A test should cover "112" followed by "12" (both kept), a real duplicate (kept once), and a number that is a prefix or suffix of another.